When room data is exported, each room's indoor-condition ID is its raw position in the project's indoor condition master list. The receiving side probably numbers conditions differently: read-only and direct-input conditions come first, followed only by user-defined conditions that an air-conditioned room actually uses. Rooms that use a user-defined condition therefore get the wrong ID whenever unused or interleaved entries exist. The IDs should follow that scheme. Separately, building the ALM room list fails when no ALM document is available; it should return an empty list instead.

Today CreateRoomData sets IndoorConditionRoomID inline. It finds the master item whose Uid matches room.IndoorCondition.Uid and takes its IndexOf in IndoorConditionMasterContainer.Items, falling back to 0 if the item is not found. That index counts every entry before the match. It includes user-defined conditions that no air-conditioned room uses, and the expression is duplicated, which makes it hard to read. I'll move the logic into a small helper, GetIndoorConditionRoomID, and compute the index the way the consumer probably expects.

Inside the helper, a missing match still gives 0. A read-only or direct-input match keeps its raw index. This assumes those built-in entries sit first in the list, which still needs checking against how the master container is filled. A user-defined match gets the total count of read-only or direct-input items plus the number of earlier user-defined items that some room with IsAirCondition references. The matched item itself is excluded from that tally, so the first used user-defined condition lands right after the built-ins. I considered renumbering the list itself, but that would change stored data, so a derived ID at export time is the smaller change. For each room, the lookups scan every room once per earlier user-defined condition, which is fine at these list sizes.

Separately, the ALM room list loop reads almDocument.Rooms without a null check. GetAlmDocument can apparently return null, so the method should return the empty list early. Tests should cover an unused user-defined condition placed before a used one, a built-in match, an unknown Uid returning 0, and a null ALM document giving an empty list.